The start scene reads two tab-separated text resources, dict and dialog, into the shared dictionary and dialog tables. Each table repeats the same logic for loading the resource, trimming trailing newlines, splitting it into lines, stripping carriage returns and splitting on tabs. Because that logic is duplicated, any fix to how these files are parsed has to be made twice and can drift between the two. The parsing should live in one place, and the loaded values must stay exactly the same as now.

Right now Start loads "dict" through Resources.Load as a TextAsset, trims trailing '\r' and '\n', and splits on '\n'. Then, inside the loop, it trims a trailing '\r' from each line and splits it on '\t' before assigning wid, sntid, photox and the other fields. The "dialog" load does the same thing again, with a second inline load and a second per-row split in its own loop. The two copies are identical apart from the resource name, and that duplication is the whole problem.

I'll pull this into one private helper that takes the resource name and returns a jagged string[][], so each row comes back already split into fields. The loops can then index f = rows[i - 1] directly. Both loops size themselves off rows.Length and TotalNumVoc is set from it, so returning the rows as an array of arrays keeps that count unchanged. I considered having the helper return only the line array and leaving the per-line split in the loops. That would still duplicate half the parsing, so I'd rather do all of it in one place. Splitting eagerly does a little more work up front, but these are small startup files.

Edge cases stay as they are. Trailing blank lines are still dropped by the TrimEnd before the split. Windows line endings are still handled by the per-line TrimEnd('\r'). A missing resource still fails at the cast or on .text, the same as before. Nothing else needs to change, since the rows variable is only used in this method. A test should check that loading both resources gives the same field values, and the same TotalNumVoc, as the old parsing did, including for files with CRLF endings and a trailing newline.